In a level whose scene has no inspect-mode tutorial object, pressing the zoom button to enter inspect mode throws a null reference. Panning and pinch-zooming afterwards throw as well. The tutorial lookup in Awake is already optional, so levels without the hint overlay should be supported. Inspect mode should open, pan and zoom normally there, with no hints and no exceptions logged.

When inspect mode opens, the code turns on inspect_mode and then branches on GameManager.manager.inspectModeTutorialZoomHasPlayed. Both branches call inspectModeTutorial.SetActive, and the else branch also sets up inspectModeTutorialPan_tweenAlpha. Awake treats the tutorial lookup as optional, so in a scene without it inspectModeTutorial is null and this path throws. HideInspectModeTutorialPanAfter and the zoom-hint hide method also read .alpha on inspectModeTutorialPan_UIWidget and inspectModeTutorialZoom_UIWidget without any check, so panning and pinching would throw too. I could return early from the whole open routine when the tutorial is missing, but the tutorial branch sits in the middle of it, and other setup may follow it, such as the close button becoming active. So I will guard only the tutorial branch: with no tutorial, neither the hide nor the show path runs. In the two hide methods, a null widget joins the existing "not fully visible yet" early return. The pan one does nothing else before it, and the zoom one only has another early return before it, as far as I can tell from the part I am changing, so they become no-ops.

The test should boot with the pan tutorial marked as played and deactivate inspect_tutorial before going to a level. It should then press btn_zoom and assert inInspectMode and an active btn_close. After that it should drive one drag and then a two-finger spread, and assert both that the camera actually moved and that the log contains no "Exception". That confirms the guards silence only the hints and leave input handling working.